Printed bills and reports start with one or more stray garbage characters before the real content, and the stray bytes can upset the printer's escape sequences. The printer should receive exactly the bill text and control codes we build, nothing extra, on every print path.

Each print routine builds a string such as FinalBill, with ESC sequences and the trailing ESC "i" cut when ShowFlag is false, and hands it to writer.Write(string). The writer is probably a BinaryWriter, as it is elsewhere (BW, bw, binaryWriter). BinaryWriter.Write(string) puts a length prefix in front of the encoded text, and that prefix reaches the printer as data. The prefix is one byte for short strings and more for longer ones, which is where the junk at the top of the output comes from. Passing FinalBill.ToCharArray() writes only the encoded characters with no prefix. I keep the writer's encoding and the Flush calls as they are. Switching to a StreamWriter or writing raw bytes would mean re-checking the encoding on every path, so I am not doing that.

The same call appears in each routine in this file and in many report and receipt classes, so every one of them has to change together. The preview strings such as strtemp are plain string copies, so they stay as they are. Whether any non-ASCII characters in the text encode the way the printer expects still needs a look, but this change does not alter that. A test should capture the written stream and assert its bytes equal the encoded bill text exactly, starting with the first character and ending with ESC "i" when ShowFlag is false.